The command-line programs of the solution, RunCopFile, the EchoPlugin plug-in and ConsoleTest, have no tests that run them as real processes against the README's example files. Today a regression in how RunCopFile plays a send list, or in its usage and error messages, would go unnoticed. I want tests that launch these programs the way a user would, under Mono, and check what they send over the network and what they print.

The test helpers currently offer only a free-port finder and a WaitFor poller. One existing test locates PrireMexPal.exe by hand. It builds a path from AppDomain.CurrentDomain.BaseDirectory, climbing five levels and then descending into the project's bin folder with the same configuration and framework names as the test assembly. The new program tests need that same lookup for RunCopFile and the other programs, and they also need to read example files from the repository. So I am moving the lookup into shared helpers. RepoRoot is the base directory resolved five levels up, which works because tests run from tests/PrireMex.Tests/bin/(configuration)/net48. BuiltProgram takes a project folder and a file name and reuses the bin folder's parent and own names, so a Debug test run picks up the Debug build of the program. The PrireMexPal test then switches to BuiltProgram.

Run starts the program under mono, with the repository root as the working directory, and redirects both output streams. Standard error is read asynchronously while standard output is read to the end, so neither pipe can fill and block the child. The process must exit within 20000 ms or the assertion fails. Run returns the exit code through an out parameter and the combined output as a string. The tests then assert on exit codes, on "Load file success", on the usage text, and on the bytes and timing a loopback listener sees.